The command-line tool accepts an eleventh argument but ignores it. The intermediate image files in the temporary folder are always named with the fixed prefix "miniflipper". Callers need to choose that name so they can find or tell apart the intermediate files.

Main documents eleven arguments. The last one is described as read but not used. When Main calls CreateGifFlippingBook, it passes the literal "miniflipper" as the intermediate file name, so the value the caller supplies never reaches the creator. I want to pass the parsed eleventh argument, miniFlipper, in place of that literal. I also want to update the header comment so it says this argument is the name of the intermediate files.

The parsing code probably already reads args[10] into miniFlipper, since the comment says it is read. I still need to check that it exists and is assigned before the call. Defaulting to "miniflipper" when the argument is empty is another option, but the tool already requires the argument, so I'll just use it. The test that checks for the intermediate file needs a new expected name: it should pass "x" and look for "x2.png" in the tmp folder instead of "miniflipper2.png". That confirms the supplied name reaches the intermediate files.